Crow Beak's peck sometimes hits a large boss that is already dead, when it should skip it. The pecks also come too slowly. Dead large bosses in range should be left alone, and the pecks should follow one another faster.

Today `_CrowBeak_Peck` loops NumberOfPeck times. On each pass it walks `inRangeTargetIdList` and starts a peck animation per target, and hits are reported back through `_CrowBeakHit`. A target is skipped only when `isPVEComChara` holds, `isEnemyAlive` is false and `isLBoss` holds. That check depends on the PVE-specific flags. A defeated large boss that fails that test, probably a com-controlled one outside that mode or one whose alive flag is stale, still gets pecked. I'll base the skip on the state the battle actually knows: `SeqBattle.ChkCharaCom(targetId)`, a hit point of zero or less via `getHitpoint()`, and `isLBoss`. A boss at exactly zero counts as dead.

The wait between passes drops from 0.2 to 0.1 fixed seconds, and the doc comment should mention the 0.1-second interval. A test should check two things. A com large boss at 0 HP in range gets no peck. A living boss, or a dead target that is not a large boss, is still pecked every pass.